The line objects Excel export is hard to read because of its naming. The static dictionary that maps header text to column index is called m_ListId, which suggests a list of IDs rather than header-to-column lookups. The local for the header row is lstHeaders, and the workbook variable is misspelled workBok. Anyone maintaining the exporter has to decode these names before working on the code. The names should say what the values are, and the export must behave exactly as it does now.

Today ExcelHeaders goes to the named range START and takes the entire row of the active cell. It walks every cell in that row, skips null or whitespace values, and keeps only the first column index for each header. Lookups ignore case because the dictionary uses StringComparer.OrdinalIgnoreCase. ExportRow then uses that dictionary to write a value into the matching column of the current row, and it silently skips headers the template doesn't have. The logic is fine. The names get in the way: m_ListId holds no IDs, lstHeaders is a row range and not a list, and workBok is a typo.

I'm going with a pure rename: m_HeaderColumns for the field, headerRow for the local, and workBook for the workbook. I considered something bigger, like returning the dictionary from ExcelHeaders instead of keeping static state. That would change signatures and how ExportToExcel is wired up, which goes beyond making the code readable. The comparer, the skip rules, the first-wins behaviour for duplicate headers and the 1-based column index all stay exactly as they are.

Every reference has to move together. That means the ContainsKey and indexer uses in ExportRow, the build in ExcelHeaders, and every later use of the workbook variable inside ExportToExcel that I still need to check. The field is private and no other code file changes, so nothing outside the class should be affected. There's no new behaviour to test. A check that a template with duplicate or differently-cased headers still fills the same columns would confirm nothing changed.